A few spots in the main form carry clutter that makes them harder to read and easy to break. Loading the saved treatments list keeps its own counter beside a foreach. The Tweed report stores AoBo in a one-use temporary. The reference combo handler copies the selected index into a local before switching on it. The weight reset loop uses a bare 17 for the weight count. I want these tidied up with behaviour left exactly as it is today.

When Traitements.xml is read into dataSetTraitements, the code walks tableTraitements with a foreach over DataRow ligne, but fills toolStripComboBoxTraitement by indexing Rows[i] through a separate counter it increments by hand. The row is already in ligne, so I read ligne[0] and drop the counter. The combo gets the same items in the same order, and the catch block still covers a missing or bad file. In the Tweed report, f exists only to hold Tweed.AoBo() before dividing by echelle, and in ToolStripComboBoxReferenceSelectedIndexChanged, i exists only to hold SelectedIndex before the switch. I inline both. AoBo is still called once and divided by echelle, which still holds the landmark 18 to 19 distance over 80.0, so pourcent keeps its value.

The weight reset loop runs i from 0 to 17 inclusive over weightsvector. The nearby comment says there are 18 weights, but the bound is a bare 17 with <=. I want it to read as a count, using strict less-than against the existing point18. This step needs care. I still have to check that point18 equals 18. If it is a zero-based landmark index of 17, the loop would quietly skip the last weight.

Apart from that check, nothing else needs to change. A test should load a Traitements.xml with several rows and confirm the combo lists them in file order. It should also confirm that after a reset every weightsvector entry up to index 17 is 1, and that pourcent for a known set of landmarks matches what it was before.